Downloaded videos cannot be used at the moment. When a video finishes downloading, registering it throws a not-implemented exception, so nothing gets saved, and movie playback throws too. A downloaded video should be written to the device, remembered as loaded, and played by name in place of the app's built-in movie with the same name.

Right now RegisterVideoLoaded and UpdateFileManagerWithVideo in gtNetworkManager both throw NotImplementedException. Any video bundle that finishes downloading ends in an exception, and the file manager never finds out where the file is. I'll write the bytes under FullVideoFolderPath, keeping the file name taken from video.url. Directory.CreateDirectory goes first because the folder probably doesn't exist on a first run. The video is added to loadedVideos only when IsVideoLoaded says it isn't there yet, so downloading the same video again doesn't produce a duplicate entry.

For the handoff I key on the file name without its extension, since PlayMovieFile looks movies up by bare name. It falls back to the name itself when no video was registered under it, which keeps built-in movies working. gtFileManager therefore needs its own name-to-path map and a RegisterVideo method. Tests should cover three things: the file lands on disk, a second registration doesn't duplicate the loadedVideos entry, and the path recorded for playback is the full one.